The test suite has grown overlapping scenarios that run too long and repeat each other. The discovery service tests, for example, drive the profile claim-token flow and the best-ghost upload-and-fetch flow over HTTP, next to the server-listing test. The race factory tests also carry their own copy of the autopilot runner that the race tests already have. I want each behaviour pinned in one place only, with shared helpers reused rather than copied. The suite should stay fast and readable while still covering what matters.

The discovery test class starts a real host and talks to it over HTTP. Besides the test that publishes a server and checks the listed name, host, port, player count, mode and difficulty, it has two more tests. FirstPublishClaimsTheIdAndLaterOnesNeedItsToken expects Forbidden on a PUT to /profile/{id} without the token and OK with it. BestGhostIsTheFastestUploaded posts three SharedGhost runs to /ghosts/t1 and expects bob's 58.5 back from /ghosts/t1/best. Both rely on the private Publish and Put helpers, which build PublicProfile bodies and read the "token" property from the reply.

I am dropping these two tests and both helpers from this class. This is part of the same tidy-up that takes the private Run and World helpers out of the race factory tests in favour of RaceTests.World and RaceTests.RunToTheEnd. Before deleting anything, I still need to confirm that the claim-token rejection and the fastest-ghost ordering are pinned by another test. I do not want those behaviours to lose coverage just because they were in the wrong class.

Once those tests go, several imports are only used by the deleted code and should go too. System.Text was only needed for Encoding.UTF8. HoverGame.Core.Progression was only needed for PublicProfile. HoverGame.Core.Simulation was only needed for InputIntent. I leave System.Text.Json, Core.AI, Core.Discovery, Core.Settings and the stub namespaces in place for the remaining test and fixture. I also need to check that nothing else in the class still needs the imports I remove, so the build stays clean.

The listing test in this class stays unchanged, still asserting the single server's fields and its TimeTrial/Hard settings. Across the other files, RunToTheEnd becomes internal and gains an optional per-tick action, so the ghost-recording test can reuse it. RaceTests gains a test that runs the bundled track-01 through BalanceProbe and expects the race to finish with a field of four. ProgressionTests adds a check that a perk moves between craft at a cost of 12.